When a BHGameLogic session is running, the status line still collects the task list, the animal count, the backpack, the dog state and whether a cage is placed, even though none of it is shown. If any of those lookups fails or is slow in that mode, the status line for that mode breaks or gets expensive. In that mode it should show only the scene, menu state, timer, health and coins, without touching the other game objects.

Inside the NGameMenu branch, the status builder first gathers tasks from BHGameLogics.instance.missionSlot, counts animals, reads BHBagControll and BHDogControll, and calls FindObjectOfType for CageBih. Only after all of that does it check BHGameLogic.instance and return the shorter timer and health string. So in the BHGameLogic mode every one of those lookups runs and is then thrown away. They probably cost the most through FindObjectOfType, and any of them that assumes objects from the other mode exist could throw, which would lose the whole line.

The fix is to move the BHGameLogic.instance check to the top of the branch, so the timer string returns before any of the other data is gathered. I'm not guarding each lookup one by one, because none of them matter in that mode. The returned text stays the same, and the other path is untouched. The early path still reads timerWork.Label and BHDamageControll.instance directly, so I'm assuming both exist whenever BHGameLogic does. A test should check that with BHGameLogic active the line has the form "[scene] state | timer | health N | coins M", and that with it absent the task, animal and bag output is unchanged.